The generated wrapper classes such as ControllerConfig hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is really an output the native call writes. The interop binding is being moved to treat it as an out parameter, and every call site needs to match or the wrappers stop compiling. The wrappers also carry namespace imports they probably no longer use. The getters must keep the same behaviour: native exceptions are still rethrown before any result is unboxed.

Each property getter in ControllerConfig, including get_IsEnabled and get_Threshold, works the same way. It creates an IntPtr set to default and calls il2cpp_runtime_invoke with the method info pointer, the instance pointer and a null argument array, passing that IntPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on it and only after that unboxes the result. The callee never reads the incoming value. It only reports whether a managed exception was thrown on the native side. So ref says the wrong thing about the data flow, and once the binding declares the parameter out, every caller has to pass it with out.

I could leave an overload that still takes ref in the IL2CPP class. That would spare the call sites, but it keeps two signatures for one native entry point and hides the real contract. The call sites are uniform, so I switch each one to out, here and across the sibling wrappers: InputDeviceProxy, ControllerData, the ParticleSystem constructor and the others. The default initialization before the call becomes redundant under out. It is harmless, so I leave it alone. The using for Il2CppInterop.Runtime.Injection appears unused in this file, so I drop it. Nothing else in the file's logic changes.

The ordering is the part that must survive. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox, so a failed call never dereferences an invalid result. A test should check that the wrappers build against the updated binding. It should also check that a getter returns the unboxed bool or int on success, and that a getter throwing on the native side surfaces as a managed exception instead of a bad read.